When rebuilding an entity blueprint's buffable references, the target of each starting buff is taken from the buff's own resolved reference rather than from the attribute database. That reference may be stale or unset, so targeted elements can be missed or wrong. The target should come from the database entry for the buff's target id, so the references match what the database holds. The doc comment also reads "but" where it means "except".

Right now, once a buff passes the `buff.Target == Suid.Zero` check, the code reads its element from `buff.TargetAttributes.Resolved`. The comment beside it says that this is the entry the database holds under the id. That only holds if the resolved reference was filled in and kept current. If it is null, the element is skipped. If it points at an older object, the wrong element goes into BuffableReferences. The rebuild is meant to work from scratch, so it should not rely on a cached resolution made somewhere else.

I'll read `buff.Target` into a local and look it up with `attributeDatabase.GetObject`. The null check stays in place for ids the database does not know about. The now-wrong comment goes away, and I'll fix "but" to "except" in the summary. A test should load a buff whose cached resolved reference is absent or different from the database entry. It should then check that the rebuilt references contain the database's object. An unknown id should still be skipped.